The creator tools each look up the creator window by typing the string "CreatorPopup" into their `GetWindow<CreatorPopup>` calls. If that registration name changes, or one copy is misspelled, lookups fail only at runtime. The window name should be defined once, next to the popup, and used everywhere.

Right now this tool's `OnSelect` and `OnEndEdit` each call `MonoSingleton<UIMainController>.Instance.GetWindow<CreatorPopup>("CreatorPopup")`. Here `OnSelect` saves `inspectPopup.SkipDefault` into `skip`, and `OnEndEdit` writes it back. The same literal appears in many other creator tools: the Awake handlers, `InspectPopup.GetInstance`, and the save, fill and select tools. A typo in any one of them would compile but return the wrong window. I'm putting the name in a public constant, `CreatorPopup.NAME`, on the popup type and pointing every call site at it. Using `nameof(CreatorPopup)` would tie the lookup key to the class name, which isn't necessarily the name the window is registered under. A constant keeps the real key in one place.

The value has to stay exactly "CreatorPopup" so lookups return the same window as before. How windows are registered still needs a check, so the registration side uses the constant too. The `SkipDefault` save and restore logic does not change. Any remaining raw "CreatorPopup" literals in the project should be replaced. A test should assert that `GetWindow<CreatorPopup>(CreatorPopup.NAME)` returns the registered instance.